The private struct that holds the engine-cluster fixture in BuilderController is named BuilderControllerVerification. The name says nothing about what it holds. It should be renamed to describe its role, the engine cluster being built, so the code that builds and checks the staggered Raptor cluster reads clearly.

BuilderController has a private struct called BuilderControllerVerification. Its summary says it is the engine-cluster fixture being built, holding its parts, the engine part (Raptor) and the engine ids. The name only repeats the enclosing class and a vague "Verification", so anyone reading the helper that takes it by ref, or the cluster setup that creates it, has to open the declaration to learn what it is. I am renaming it to EngineClusterVerification. That matches the doc comment and the local variable already named cluster. The fields Parts, Raptor and Engines stay unchanged.

Because the struct is private and nested inside a partial class, every reference sits in the partial files of BuilderController. Those are the declaration, the initializer that constructs the cluster, and the helper signature that takes ref verification with its optional rotation, mirrored and gimbal parameters. All three need the new name or the build fails. I should still search the other partial files for any remaining uses. This is a pure rename with no change in behaviour, so a successful build and the existing tests passing is enough; no new test is needed.